The instruction text's fade-out speed depends on when the fade started: a fade that starts late is slow, and one that starts early is abrupt. It should always fade out over a fixed two seconds. The letter-by-letter typing invoke should also reliably stop once the last character of the text is reached.

When `StartFading` is set, the code computes `val` as elapsed time divided by `initTime` and then multiplied by 5. The fade therefore takes `initTime / 5` seconds. Starting at 10 s gives the intended 2 seconds, but any other start time changes the duration, and a start near zero would make the alpha collapse almost at once. The duration should not depend on `initTime` at all, so I am making `val` simply the elapsed time times 0.5. Alpha `1 - val` then reaches 0 exactly two seconds after `initTime`, whenever the fade begins.

The `count == Text.Length - 1` check that calls `CancelInvoke("TypeIn")` is chained as an `else if` to the preceding condition. Whenever that earlier branch runs, the end-of-text check is skipped, so the invoke can probably go on longer than intended. I am making it a standalone `if` so it runs every time. Tests should check that the fade finishes two seconds after any start time and that typing stops at the final character.